The hero info screen's two relationship tabs, destiny (state_473) and attendant (state_474), set the shared relationship panel's mode through a separate enum type. The panel's mode is now meant to be expressed by the panel's own content-type values. This screen should select destiny or attendant content the same way, so each tab opens the matching view.

In the tab switch of HeroInfoUI, case 3 and the later attendant case both set the static YuanfenUI.currentType before building a new YuanfenUI with the hero, the form and the atlas flag. Case 3 sets it to YuanfenType.Destiny and the attendant case sets it to YuanfenType.Attendant. The panel now expects its own constants, TYPE_YUANFEN_CONTENT for destiny and TYPE_SUICONG_CONTENT for attendant, so this screen has to use the same values. I keep the mapping as it is: destiny goes to yuanfen content and attendant goes to suicong content.

The safer route is to swap only the value that is assigned and leave the rest of each case alone. That keeps the button text, the HeroSoulAcquire.herodata reset, the intoAttendant flag and the AddChild call as they are. Other callers that still assign YuanfenType values will probably need the same update, and I still need to check that. A test should open each tab and confirm that the new panel reads the right currentType and shows destiny or attendant content to match.